The end-to-end test for the agreement form (frmConveniosMant) seeds a manager, a measure and their link under the fixed ID 9712, then adds that measure as a line and opens it with "Ver línea". That ID probably collides with rows already in the test database or created by other tests. When it does, the inserts fail or the wrong row is picked, and the test breaks for reasons unrelated to the form. The test should seed data under an ID that no other data uses, so it checks only the agreement-line behaviour and passes reliably.

The test builds its own scenario. It creates a regime with a fresh Guid as IDREGIMEN. It inserts a row into GESTORES with GEID 9712, a row into MEDIDAS with MEID 9712, and a GESMED row linking the two. It then points VarGlobal.nGGestor at 9712 and opens frmConveniosMant. In the frmLineasActuacionGrid selector it picks the row whose MEID is "9712". It then checks that dgvLineas contains an IDMED of "9712", selects that line, and presses "Ver línea". Finally it reads CODFONDOS from TREGIMENFONDOS for that regime and IDMED 9712 and expects "F-CV-E2".

The regime ID is unique on every run, but the manager and measure IDs are hard-coded. GEID and MEID are probably primary keys. If 9712 is already taken, by seed data or by another test that chose a similar number, the INSERT into GESTORES or MEDIDAS fails before the form opens. Even if the insert goes through, the selector's First(...) and the later lookup in dgvLineas match on the string "9712" and could land on a row that isn't the one this test set up. I think the collision is the likely cause of the failures, but I don't know where the clashing row comes from, so the fix should simply move out of that range.

I could generate the IDs at run time, for example from MAX(MEID)+1, the way the regime uses a Guid. But GEID and MEID are numeric, so a Guid won't fit. A computed value also has to be threaded through every string comparison and SQL literal, which makes the test harder to read and debug. A fixed ID well outside the range other data plausibly uses, 99712, keeps the test deterministic and readable and removes the overlap. The text codes 'GE-E12' and 'ME-E12' can stay as they are, since the clash is on the numeric keys.

The new ID has to change consistently in every place the test uses it. That means the three inserts, the assignment to VarGlobal.nGGestor, the selector row lookup, the Assert.Contains over the IDMED column, the lookup of the line to open, and the final TREGIMENFONDOS query. If any one is missed, the test breaks in a confusing way: First(...) throws on a missing row, or the fund-code query returns nothing. The finally block restores nGGestor from the saved value. Whether it also deletes the seeded rows by ID still needs a look. Any cleanup that names 9712 must move to 99712, or it will delete nothing, or delete someone else's data.

Edge cases worth checking: the GEID and MEID columns must hold a value the size of 99712. If they are narrow numeric types, the insert could fail for a new reason. I also need to confirm nothing else in the suite or the seed scripts already uses 99712. And the selector grid must list the measure through the GESMED link for the current manager, which is why the link row and nGGestor must carry the same ID.

After the change the test should still pin down the same behaviour. Adding a line through the selector puts that measure into the agreement's lines. Opening it with "Ver línea" shows the line's call. That call's fund code is then saved as "F-CV-E2" in TREGIMENFONDOS for this regime and measure. Only the ID changes, not the behaviour checked.